Local variable names across the data classes are cryptic and inconsistent (che, dgx, ldg, xxx, and even aPerson for a cure record). The names should say what each variable holds, so that the repeated lookup and linked-list code reads the same everywhere and is easier to maintain. Behaviour must not change.

In PBPrescribeCompare.FindByName the code builds a SQL string that filters on XCurrent, XParent_IDX, Drugs and Compare. It creates a throwaway PBPrescribeCompare named che, loads it with GetDBbySql, and returns its IDX. The name che says nothing. The same pattern shows up in the SongSong lookup as dgx. Linked-list walks use xxx, a cure loop says aPerson, and a parent display helper uses ldg. I want one convention: aFound for a record that a lookup fills in, and a name tied to the type for loop cursors, such as aSec or aCure.

This is a rename only. The SQL text, the escaping and the GetDBbySql arguments (0, -1) all stay the same, so there are no new edge cases. Each rename stays inside its own method, so nothing outside has to change. A compile plus the existing lookup tests should be enough to confirm that FindByName still returns the same IDX.